The generated action wrappers in ZenvoNor.Core label their orders inconsistently. In this file every order (AddVirtualMachineServer, UpdateMachine, MountDatastore, CheckCustomProfile and the rest) is created with the policy action type Valid. Wrappers in other files use ComputerService or Config. These are all the same kind of order: steps placed under one guid at a given index, or run alone at index 0. The inconsistent label means anything that looks at the type sees three different kinds of order for the same mechanism. Every wrapper-built order should carry the action-sequence type, whether it is built for a sequence or run directly.

Every wrapper in this file follows the same pattern. A method ending in "Order" takes a caller-supplied index and returns a new ActionOrder. A direct-run counterpart builds the same order at index 0 and returns the result of Invoke. Both pass the action name string, a PolicyActionType, a null, and a list of ActionParameter entries. Today that type argument is PolicyActionType.Valid in every constructor here. The sibling wrapper files pass ComputerService or Config instead (DumpMachine, ExportMachine and ImportMachine use ComputerService; LoadBalanceVMServer, the LED wrappers and MoveFromManagedToPool use Config).

The problem is the type argument. The wrappers share one mechanism: a guid, an index, a name and positional parameters. But the label they carry differs by file, and Valid in particular reads more like a status than a kind of order. Whatever consumes the type, probably the code that schedules or interprets these orders, cannot treat them uniformly. The comments say orders can sit "at any position among several actions under one guid", which is a sequence in all but the label. So I will pass PolicyActionType.ActionSequence everywhere.

I could instead make the consuming side treat Valid, Config and ComputerService as equivalent to a sequence. That would leave the wrong labels in place and spread the mapping into every reader. I could also pull the constructor call into a shared helper so the type appears only once. That would be a larger restructuring of code whose comments insist on a verbatim mirror between each Order method and its direct-run twin. Changing the one argument in each constructor keeps that mirror intact and is the least disruptive fix.

The edge cases come from the pairing. Each Order method and its direct-run twin must end up with the same type. The comments note that Result readers, such as DumpMachineResult, read jobs made by either path, so a mismatch could make them behave differently depending on which path built the order. The empty-parameter orders (IndicationRegisterFilter) and the single-String ones (IndicationUnregisterFilter) need the change just like the multi-parameter ones. The last wrapper I touch in this file is CheckCustomProfileOrder. Its direct-run counterpart and any wrappers after it probably need the same edit, and I still have to check that no constructor in the file keeps Valid. Names, indexes, parameter tags and positions stay exactly as they are; only the type argument moves.

Beyond this file, the same edit applies to the ComputerService and Config wrappers, including both forms where a file has two. Further wrapper files likely exist as well. I still need to look at whatever reads PolicyActionType on an ActionOrder. If any code currently branches on Valid, Config or ComputerService for these orders, it has to accept ActionSequence, or behaviour at run time changes silently. Any generator that emits these wrappers should emit the new value too, so regenerated code does not revert.

A test should build each Order form with a non-zero index and each direct-run form, and assert three things. The type is ActionSequence. The action name, index and parameters (names, positions, ActionParameterType tags and values) are unchanged. Each pair agrees on name, type and parameter layout. A search-style check that no wrapper constructor still passes Valid, Config or ComputerService would guard against files missed in this sweep.